When a nutrient's supply value is overridden per reference nutrient (OnRef), only that single value is stored. The absolute, per-product and per-dry-matter views keep their old numbers and no longer agree with the new value. An OnRef override should update all the other views the way the other bases already do. In-concentrate overrides should still set only their own value.

Today ValueChangeAction skips its recalculation block for both OnRef and InConcentrate. Those two types only write their own supply value. Inside that block there is already an OnRef branch. It sets valueOnProduct from valueOnRef times analysisValueRef?.ValueOnProduct divided by _formula!.ReferenceNutrientValue, then calls calcValueAbsolute and calcValueOnDM. Because of the outer exclusion, that branch can never run, and a comment says so. The cause is just that guard. I drop OnRef from it so only InConcentrate skips the block. That reuses the product-as-pivot derivation already written for OnRef, instead of adding a separate path. I also update the summary and delete the stale "not reachable" comment.

Edge cases: analysisValueRef may be null, or ReferenceNutrientValue may be zero. The null case yields a null valueOnProduct through the null-conditional. The zero case probably gives infinity or NaN, which still needs a look. The same guard exists in two sibling equation classes, so they get the same change to keep behaviour consistent. A test should set an OnRef override and check that the absolute, per-product and per-DM values follow from it. It should also check that an InConcentrate override still leaves the other views untouched.